When a movie has zero length, selecting a keyframe on the storyboard computes a slider position from a NaN or infinite ratio. The slider should instead land on a sensible position, the start of its range, so an empty movie no longer breaks keyframe navigation.

Right now the keyframe's StartTime in milliseconds is divided by GetMovieLength() in milliseconds to get a scale. That scale is mapped onto the slider range between m_slider.Minimum and m_slider.Maximum, passed through Math.Ceiling, and cast to int. When the movie length is zero, the division gives NaN (0/0) or infinity. Casting either to int gives an unspecified, meaningless value, and setting the slider from it can misbehave. The existing comment even admits this happens.

The simplest fix is to guard the division. If movieLength is not positive, I use a scale of 0, which maps the slider to its Minimum. I don't want to clamp afterwards or catch exceptions, because that would hide the real cause. Guarding with greater-than-zero also covers a negative length, if one can ever occur. A negative start time with a positive length is still unguarded, and that is probably worth a look.

The comment should be updated to say that a zero length gives a scale of zero. A test should check that a zero-length movie puts the slider at Minimum, and that the normal proportional case is unchanged.